The request scheduler can throw or misbehave around stopping and restarting its worker. The signal that wakes the worker is created by the worker thread itself and disposed when that thread exits. A scheduler call or a suspend that arrives before the worker has started can touch a null or stale event. One that arrives after the worker has ended can touch a disposed one. Also, a suspend issued right after start can be undone when the worker later clears the stop flag. Starting, suspending and enqueuing should be reliable in any order.

Today SchedulerLoop does two things when the worker thread starts running. It sets requestToStop to false, and it creates jobArrivedSignal inside a using block, so the event is disposed as the loop exits. Start only creates the thread and starts it. Between Start returning and the thread actually running, anything that sets jobArrivedSignal finds either null or the previous worker's disposed event. Suspend and the enqueue paths probably both set it to wake the worker. After the loop ends, the same calls hit a disposed handle. There is a second race too. If Suspend sets requestToStop to true before the new thread reaches its first line, the thread overwrites it with false and keeps running.

My fix is to make jobArrivedSignal a readonly field created once and never disposed, shared by every worker this object starts. Start then resets it and clears requestToStop before it creates the thread. That way the state is settled by the caller, and a Suspend that comes right after Start is honoured. I considered keeping per-thread events with locking around their creation and disposal. That is more code for no gain, since one event is cheap, and leaving it undisposed for the object's lifetime is acceptable. The loop body itself stays as it is; only the using wrapper goes away, so dequeuing, the Reset after taking a request, and the queue clearing after the loop are unchanged.

One edge case remains. Start's Reset could erase a set from a job enqueued just beforehand, but the loop checks the queue counts before waiting, so that job is still picked up. I should check that Suspend sets the event after it sets requestToStop. A test should start and immediately suspend, then enqueue after the worker ends, expecting no exception and no worker left running.